Planets are supposed to pull asteroids with a strength that falls off with the square of the distance and scales linearly with the planet's gravity. Today the pull falls off only linearly with distance and grows with gravity squared, so far asteroids are tugged far too hard. The component test should pin down the intended inverse-square behaviour.

PlanetManager computes the offset from the planet, derives strength as gravity over distance squared, and scales the unnormalized offset by it. Because the offset still carries its length, the magnitude comes out as gravity over distance. It then multiplies by gravity again when calling AddForce, so the result is gravity squared over distance. Removing only the extra gravity factor would still leave gravity over distance. The offset also has to be divided by its length so it becomes a unit direction. Both corrections are needed before the strength is inverse-square.

With the corrected pull, the existing test, PlanetManager_PullsAsteroidsTowardPlanets_GravitySquaredOverDistance, describes the wrong law. I'm renaming it to GravityOverDistanceSquared and fixing its comment and expectations. With gravity 2, the force is 2 / 2² = 0.5 for the asteroid at 2 m and 2 / 4² = 0.125 for the one at 4 m. Over 0.2 s that puts the near asteroid's x velocity at about −0.1, so I assert it lies in −0.115 to −0.085. The near-to-far ratio becomes 4 rather than 2. The checks that each asteroid moves only along its own axis stay as they are. A zero distance would divide by zero, and that case still needs a look.